The gripper drawing code stores the first finger's transform in a local named `cllmR`. That name is cryptic and says nothing about what the matrix is. It should have a descriptive name so the finger-drawing logic is easier to read and maintain, with no change in behaviour.

In the gripper draw routine, the first finger's transform is built by translating along model Z by `position` and then composing with `modelToWorld`. The comment above explains that ordering: OpenTK composes row-vector matrices left to right. The result lands in `cllmR`, and that variable is passed to `m_CADFinger?.Draw` with `VizMode.Smooth`. The name is unclear and does not match the comment, which talks about "the first finger". Nearby locals like `crot` and `crrrot` are terse too, but I am limiting this to the one that the comment already describes.

I am renaming `cllmR` to `firstFingerTrafo`, which pairs naturally with `trafoBuffer`. The multiplication order and the draw call stay exactly as they are. The variable is local and is probably used only in that draw call, but I will check that there are no other references later in the method before renaming. Since rendering should not change, no new test is needed beyond making sure the project still builds.